The form code uses cryptic field names such as abmb and abnv for the form mode number and the report type. That makes the mode-dependent branches (free lines, report types) hard to read and maintain. They should carry meaningful names that match their purpose across the project.

In this file the form mode lives in a field called abmb. When it is 2, the line being built is marked bIsFree. The report type handed to ReportDesigner.szRepType and to abkx.SetComboBoxRep is held in abnv. Neither name says what it means. The same mode field is read in many sibling files: number generation, RestoreLastReport, the menu refresh switch, and remarks. It is probably declared once in a shared base or partial class. I am renaming it to piFormNo, and the report type field to dsReport, so the intent shows at every use.

This is a pure rename with no behaviour change. The comparisons against 1, 2 and 3 stay exactly as they are. Every code reference has to move together or the build breaks, and the comments move with them. Other fields are being renamed in the same pass: abkm becomes eRefreshToolbarText and abkn becomes sBackColor. The declaration site still needs a look. There is no new logic to pin, so the test is that the project compiles and that the free-line and report-selection behaviour is unchanged.